In the 2x double-up mini game, a card can be picked while the four right-hand cards are still sliding in. It can also be picked again while they are turning. Each such tap starts another turn, so extra card sets appear and the result goes wrong. The queen and fan animations and the multiplier number labels also pile up each time they are made again, because the old ones are never removed. A pick should count only once the cards lie face down, and only once per turn. Each animation and label set should replace the one before it.

Today `CardWasPressed` has one guard: `GetIndexCard` must find the tapped object in `RightCardsInstantiate`. The cards are added to that list while they are still being dealt, and they stay in it while they turn. So a tap during the slide-in counts as a pick, and so does a second tap while `AnimTurn4RightCards` is running. Each one starts its own coroutine and builds more second-row cards. No state records whether the game is actually waiting for a pick.

I will add a private bool, `IsWaitCardPressed`. It starts false by default. It becomes true at the end of the coroutine that deals the cards, right after the turn-back animation (`AnimRiskRightCardTurnBackPrefab`) is created, which is when the cards are face down. `CardWasPressed` returns early while the flag is false. When a pick is valid, the flag goes back to false before the turn coroutine starts, so a second tap in the same turn is ignored. The flag is checked before `GetIndexCard`, and it is cleared only after `WinIndex` is not -1. That way a tap on a stray object leaves the game still waiting.

I considered disabling the card colliders, or asking whether the coroutine is still running. The flag is simpler and keeps the rule in one place. I still need to check that every path that deals the cards again goes through the same point where the flag is set. Otherwise the game could end up never accepting a pick.

The second fault is in `CreateAnim`. Its `AnimInstantiate` parameter is passed by value, so the new object is never written back to `QueenAnimationInstantiate` or `FanAnimationInstantiate`. The destroy check therefore only ever sees the old field value, which probably stays null, and the animations stack up. I could return the new object and assign it at each call site. Passing the parameter by `ref` fixes it with the smallest change, and both call sites just gain `ref`. I will update the comment so it no longer describes the by-value behaviour.

The third fault is in `CreateNumberLabels`. It instantiates one label per entry of `NumberPoints`, but only the last one is kept, in `NumberInstantiate`. It is probably called again as the game moves through its steps, and each call adds a full new set on top of the old one. I will keep every label in a new `NumberLabelsInstantiate` list, which is created alongside the other lists in the setup. Each call will empty it through `script.ClearList` before building the new set. I still need to confirm that `ClearList` destroys the objects and does not just clear the references. `NumberInstantiate` stays a public field, so other code that reads it keeps working.

A test should press a card as soon as the first right card exists and show that nothing happens: the left sub-card is still the expected one after waiting. It should then make a real pick and press another card during the turn. It should check that exactly four second-row cards exist, and that the win and the TAKE button text come out as usual.